Character skin prices are hardcoded as literal numbers inside the price lookup in GranRunCharacters. Changing what a skin costs for balancing, a sale, or keeping the store in step with other screens means editing this long if/else chain and hoping nothing else quotes a different number. We want each purchasable skin's price to come from the shared player data definitions, so that one place sets the cost of every skin. In-game prices should remain whatever that shared source says. Separately, the charBoughtSprite lookup carries a pointless cast that should be tidied away.

Today the price lookup is a chain of comparisons of characterPrefab against each character class's characterName. Each match returns a literal: 5000 for GranWonder, 7500 for GranZombie, 10000 for GranHippy, 12500 for GranBanana, 15000 for GranPanda, 17500 for GranGirl, 20000 for GranNinja, 2500 for GranBarbarian, 25000 for CaptainCuddles, 30000 for ArabPrince, 5000 for Gingerbreadman, 75000 for most of the later skins, and 100000 for Cricket. The fallthrough returns 0. Any other place that shows or charges a price has to agree with these numbers by hand, and nothing enforces that.

My fix keeps the branch structure and has each branch return a named price from PlayerData, such as SkinBPrice, SkinCPrice, SkinHPrice, SkinBarbarianPrice, SkinCricketPrice and SkinSlumboyPrice. The letter-based names (B, C, D, E, H, I, J) seem to follow an existing skin lettering scheme. I will check that each letter really maps to GranWonder, GranZombie, GranHippy, GranBanana, GranPanda, GranGirl and GranNinja in PlayerData before relying on it. A table keyed by characterName or a price field on each character class would also work. But the chain already does the lookup, so swapping the literals for references is the smallest change and leaves the control flow alone. Keeping all prices in PlayerData also puts them next to whatever else that class holds about unlocks.

I will leave some branches untouched: GranDino, GranXmas, Snowman, and whatever comes before GranWonder and between GranDino and GranPanda. Their return values are not part of this work, and they may be free, event-only or priced another way. I will not move them without checking. The final return 0 for unknown prefabs stays as it is.

The main risk is a value silently changing. Every PlayerData constant has to hold exactly the number it replaces, unless a rebalance is intended. I need to confirm that each of these members exists on PlayerData with a numeric type the method can return. I also need to check whether they are constants or mutable statics, because a mutable static could change at runtime or be set after this method is first used. Several skins currently share 75000. Giving each its own name lets them diverge later, but for now each one must still equal 75000.

The cleanup in the cached ObjectData accessor removes the redundant cast to Component around transform.FindChild("charBoughtSprite"). FindChild already returns a Transform, which is a Component, so GetComponent<UISprite>() can be called on it directly. UnlockedSprite is still assigned the same way after SetActiveRecursively(ObjectData, true).

A test should call the price lookup with every characterName touched here and assert the result equals the matching PlayerData member. A second check should pin the old literal values, so an accidental typo in PlayerData shows up. An unknown prefab string should still return 0. The untouched branches should keep returning what they return today.